Saving a project currently keeps almost nothing. A saved project only records the project name and the path of the source model, and opening it just reloads that model from its original location. All painted layers, layer settings and imported textures are lost, and the project breaks if the model file moves. The Projects window also shows nothing. Saving and opening should fully restore a painting session from either a folder or a single archive file. The Projects window should list recently used projects that open with a click, and loading a different model should mean the next Save asks for a new location.

Today the controller is mostly a stub. Initialize does nothing, and Open only sets isOpen. Save builds a ProjectData with the project name and, if the importer has a currentFilePath, the source model path and file name. It writes that text as project.txt, either into a folder or as the single entry of a zip when the path ends in ".mpaintz". OpenFromDialog reads project.txt back from the folder or archive, parses it, and calls appManager.LoadModelFromPath on the stored source path if that file still exists. So a project is really a bookmark to a model. Paint, layers and the texture library never reach disk, and the UI has no list of projects.

The real persistence belongs in ProjectManager, which already has access to the model importer, the paint engine's managers and the texture library. I'm giving it SaveTo and LoadFrom that work on a plain folder. SaveTo writes the ProjectData text, a copy of the model file, one PNG per layer per submesh, and the non-built-in library textures. That leaves this controller with one job: turning a user-facing path into a folder. For a ".mpaint" folder the path is the folder itself. For ".mpaintz" I save into a fresh folder under Application.temporaryCachePath, zip it with ZipFile.CreateFromDirectory after deleting any existing file, then remove the temporary folder. Opening a file works in reverse with ExtractToDirectory. I'd rather keep one folder format and wrap it in a zip than keep two separate writers, as the current code does. I also make the extension check case-insensitive, and Save now returns a bool so a failed SaveTo, such as when no model is loaded, does not set currentProjectPath.

The controller needs to know when the loaded model is no longer the saved project's model. I subscribe to modelImporter.OnModelLoaded and clear currentProjectPath, so the next Save asks for a location. LoadFrom almost certainly loads a model itself and fires the same event. A loading flag, set around the call in a try/finally, keeps the project I'm opening from forgetting its own path.

For the Projects window I keep a recent list in PlayerPrefs under one key, joined with '|'. Reading it drops entries whose file or folder no longer exists. Remember moves a path to the front and caps the list at 10. Open builds a modal overlay from the existing "modal-overlay" and "modal-box" classes, with one button per recent project (named by its file name without extension, full path as tooltip) plus "Open..." and "Close". A window != null guard stops a second copy from being stacked. OpenFromDialog now goes through the same OpenPath that the recent buttons use, so both routes remember the path.

Edge cases: a file that is not a valid zip makes ExtractToDirectory throw. I catch that, log "[Projects] Not a project file" with the message, and return false. Saving a ".mpaint" over an existing folder relies on SaveTo clearing old PNGs. SaveAs now offers appManager.currentModelName as the default name when one is set, and falls back to "Untitled" otherwise.

Tests should run a round trip for both forms. Load a model, paint a layer, save as .mpaint and as .mpaintz, load another model, and confirm currentProjectPath is cleared. Then OpenPath each and check the layers' pixels and names return and currentProjectPath is set again. They should also check that the recent list puts the latest path first, drops missing paths and stops at ten, and that a junk .mpaintz returns false with a warning. Prefs should probably go to a temp file, as the export tests already do.